The customer entity has no way to give a customer's current-account balance. Screens need to know what a customer owes on the receivable accounts, as debits minus credits of its ledger lines. They need this for lines falling due up to a date, optionally from a start date, and they need it separately for conciliated and unconciliated documents.

Today this entity only has its finders and what sits before them. Nothing sums a customer's ledger lines. The supplier entity already has a Saldo that sums haber minus debe on one parameterised account and is now filtered by vencimiento. The customer's version is the mirror of that: debe minus haber, on the customer's entidad_id. Receivables may span more than one account, so I will join libro_diario to cuenta and filter on cuenta.acobrar=1 rather than read a single account parameter. That way I won't need a CUENTA_CLIENTES-style parameter.

The conciliado flag is required, and I treat a null conciliado as 0. The optional desde defaults to Date.MinValue, which I replace with 1900-01-01 for the BETWEEN. Both ends compare on DATE() of vencimiento, so the bounds are inclusive. When no rows match, SUM gives null, and I should return 0 rather than fail on the conversion. A test should pin down a customer with mixed conciliated and unconciliated lines, lines dated on each boundary, lines on non-acobrar accounts being excluded, and a customer with no lines at all.